Nothing checks today that an electronic sale actually reaches the DIAN service. Tests are wanted for three paths. An electronic invoice (series FE) made from the sales screen should be accepted, keep its CUFE and state, and write its QR image. A credit note against that invoice should be accepted and keep its state. A rejected invoice, or a resend while the service cannot be reached, should show the right messages and leave the document unsent, with no CUFE. Without these tests, a regression in billing to the tax authority could ship unnoticed.

The test class already drives the real forms. Helpers such as Entrar, Clic, Ctl, Abierto, Tecla, Escribir, Responder, Valor and Mensajes let a test log in, press buttons, answer message boxes, read the database and inspect what the user was told. The supplier-zip test shows the pattern inside EnPrograma. What is missing is the outgoing side: sending an invoice or credit note to the DIAN service and handling its answer. I want tests that go through the same screens a cashier uses, not tests that call the sending code directly, because most of the risk sits in how PEDIDO, DIALOGO1 and the database updates fit together.

Each test needs the same setup, so I'll add small helpers first. AbrirVentas logs in, opens the sales submenu from inicio and returns PEDIDO. Buscar types into a search box, presses Enter and picks the first row of the rrLbx_3 pop-up. FacturaElectronica picks series FE, finds the PRUEBA client and a GRAVADO product, enters a quantity, accepts the save prompt and saves with Alt+A. It then reads the new number as the maximum DOC_COMP in cr_table7 for CR001 and FE. Dialogo loads a document by number into TextBox52 and opens DIALOGO1 with Button10.

Saving probably leads into printing: a print dialog and then a preview. Left alone, either would block the test. Imprimiendo runs the action with a short timer that clicks OK on any DialogForm offering one. For a PrintPreviewDialog, it prints the document through a StandardPrintController and closes the preview, because the preview's own print button does not work under Mono. I prefer this to switching printing off in the program: the real print path, QR included, still runs. The timer stops in a Finally so a failure cannot leave it running into the next test.

For acceptance, I delete LOGO2.png first so its presence afterwards proves the QR was written. I then expect the "Procesado correctamente" message for FE plus the number. Resending from DIALOGO1's CBTf1 should report that the document was already received and show the EXITOSA state. The table should hold ESTADO_CUFE "4" and a CUFE of 96 characters. No message may start with "error". For the credit note, I issue an invoice, close PEDIDO, reopen sales through CBTf5, and point TB_1 at that invoice, answering the confirmation. I choose the second entry of CB_51 and save, then read the note's number from cr_table9. Its path ends in CBTf2 of DIALOGO1, which reaches PEDIDO.Print_Pdf, still a placeholder for issue 13 that throws. PdfOCorreo swallows only an exception whose base is NotImplementedException, so any other failure still surfaces.

For rejection, I clear PASSW on the client record CR001_2 in cr_table2 before saving and restore '900123456' in a Finally. PASSW seems to carry the buyer's document, and the expected message is "falta el documento del adquiriente". For an unreachable service, I point the CALVATO_SERVICIO_FE environment variable at a local port where nothing listens, resend with CBTf1, and restore the old value in a Finally. That should give the "Problemas del servidor de la DIAN" retry message and leave CUFE as DBNull.

Whether the program really reads that variable, and how it maps the service's replies to these texts, still needs a look in the sending code. If it doesn't read it, that has to change alongside. Together, the tests pin down the stored state and CUFE on success, the QR file, the exact user messages on rejection and on an outage, and that a failed send never leaves a CUFE behind.